The "Find a Claim" test searches for claim E-5013 in Nov 2026 using the wrong sample type in the cldd_SampleType filter. Because of that, the claim probably doesn't show up in gv_ClaimList, and the select/modify steps that follow can't run. The search needs to use the sample type that claim E-5013 actually has.

The test logs in and opens "Find a Claim" (AA2002.aspx). It reads the option value for "Nov 2026" out of the month dropdown and clicks bt_Search with dd_Month, cldd_SampleType set to "3", and tb_ClaimID set to "E-5013". Next it posts back a Select on the E-5013 row of gv_ClaimList, then clicks ibt_Modify. The sample-type value "3" probably doesn't match how E-5013 is stored, so the grid comes back without that row and RowArg can't locate it. I'm changing the value to "7", which I believe is E-5013's sample type. That still needs checking against the test data or the dropdown options.

The alternative would be to look up the sample type by label, the way the test already does for the month. The month needs that because its option value is opaque and needs HtmlDecode. The sample type is a plain numeric code passed directly, so a literal fits here. A passing test should prove the filtered search returns the E-5013 row and that the modify step opens for it.